The Dan, Jack and Max character prefabs in the editor scene spawn as rigid bodies with the default centre of mass. That does not match the real characters, which have a lowered centre of mass so they stay upright when the hill pushes them. The prefabs should carry that lowered centre of mass, and the tests should check it.

Each registered "Characters/" prefab is built through MenuScene.Obj with a BoxCollider, a Rigidbody and ResetPhysicsObject, and is tagged "Player". Nothing touches its centre of mass, so physics uses the collider-derived default. I want to add a RigidBodyProperties component and set its m_centerOfMass to (0, -0.5, 0). That keeps the value on a component the game's scripts already read, probably applying it to the Rigidbody at start. Poking rb.centerOfMass directly in the factory would skip the code path the real prefab uses.

The "show" output needs to print centerOfMass, but only when it is non-zero, so dumps of other bodies stay unchanged. The editor job tests for Jack, Max and Dan then expect centerOfMass=(0.0, -0.5, 0.0) before layer=2. The hill physics test should collide with Dan(Clone) and assert both the pushed velocity and the applied centre of mass.